The camera streams tab never displays the images a camera subscription delivers. Only sensor messages reach the view. Incoming frame images should appear in the tab's frame viewer as they arrive, so recordings can be watched live and not only as orientation data.

Right now the tab lets the presenter pass one uploader into frameViewerControl1 through the UploaderImage setter, and that is all. When the presenter builds a subscription it wires only MessageReceived. Nothing forwards the batches of IFrameImage that the subscription raises, so those frames are dropped. I'll have the presenter hook the subscription's image event and pass args.FrameImages to the view. The view needs a small internal method that hands the batch straight to frameViewerControl1.UploadImages. Forwarding is better than exposing the control itself, because the view stays the only thing that touches its controls. I use the fully qualified IEnumerable so I don't need a new using.

The SDK update also seems to bring in a second IView, so I qualify the base as Interfaces.IView to avoid ambiguity. The message factories and the quaternion check in the presenter move to the renamed enums as well. A test should check that an image event reaches the viewer and that an empty batch is handled cleanly.